The transport mode operation page misbehaves after you leave it and come back. Replies such as the transport order confirmation can be handled more than once, so the "Transport Order Received Success" toast may appear twice. The page also seems to stop polling for operations, so a bot's new current task never shows. Only the page on screen should handle replies, and it should poll again every time it is shown.

Right now the constructor of TransportModeOperationViewModel calls InitializeEvent. That registers the NApp message handlers, including the TransportOrderTordatraMessage one, and creates _callRequestOperationTimer to fire Timer_RequestOperation at once and then every 1500 ms. OnUnLoaded stops and disposes that timer but never unregisters the handlers. So a view model that has been unloaded still reacts to replies. If another instance is alive, each reply is handled twice, which gives the duplicate toast. If the same instance is shown again, its timer is already disposed and nothing creates a new one, so polling stays stopped.

I'll move the InitializeEvent call into OnLoaded, so every showing registers the handlers and builds a fresh timer, and add NApp.UnRegister(this) to OnUnLoaded. StartTransportModeCommand has to move out of InitializeEvent and into the constructor, or a new command would be built on every load. I'll delay the first tick by one interval so OnLoaded can finish its own setup and the GET_STATIONS request before polling starts. One edge case still needs a look: if OnLoaded can run twice without OnUnLoaded in between, the old timer would leak and the handlers would be registered twice. The test should show the page, switch away, show it again, start a transport, and check that exactly one toast appears and that a later poll puts pod 105 in CurrentTaskPodPanel.